The resource-loading block in the plugin file loop names its locals `_stream` and `_reader`. The underscore prefix reads like a field-naming style and doesn't match ordinary local naming. They should be renamed to conventional local names so the code reads consistently, with no change in behaviour.

Inside the loop over plugin files, the code builds the resource name from `data.PluginAssemblyName` and `pluginFile.FileName`. It opens the manifest resource stream in a using block and skips to the next file with `continue` when the stream is null. Otherwise it reads the whole resource through a StreamReader into the shared `text` variable. The only problem is naming. The locals `_stream` and `_reader` carry a leading underscore, which usually signals a private field, so a reader may wrongly think they outlive the block. I'm renaming them to `stream` and `reader`.

This is a purely local rename. Both names are scoped to their using statements, so nothing outside the block refers to them. I still need to check that no other `stream` or `reader` local in the enclosing method would clash once the underscore is gone. The null check, the `continue`, and the assignment to `text` stay the same, so no new test is needed. Existing tests on missing and present resources should pass unchanged.